Every viewer window should respond the same way to resizing, moving, mouse clicks and movement, key presses, focus and activation. Today that depends on each window hooking these events itself, so a window can miss some. Keyboard and mouse control of the slideshow must work in every viewer window.

The ViewerWindowBase constructor subscribes only to Properties.Settings.Default.PropertyChanged and then calls SetUnInterruptibleWindows. The base class has its own window handlers, such as Window_SizeChanged, Window_KeyDown and Window_MouseMove. Nothing in the constructor connects them, so whether they run probably depends on markup in each derived window. I will subscribe SizeChanged, MouseDown, LocationChanged, KeyDown, MouseMove, GotFocus and Activated in the constructor, so every window that derives from the base gets the same behaviour. I prefer this to copying event attributes into each window's XAML, which is easy to get out of step.

The catch is double subscription. If a derived window's XAML still wires any of these events, its handler would run twice. For example, one key press could move two slides. I need to check each viewer window's markup and remove those attributes. The using for Model.Animation also goes, since it is probably no longer needed here. A test should confirm that one key press or click on a viewer window reaches its handler exactly once.